In the text editor overlay of MainView, the fields `insertionAngle`, `insertionScale` and `baseRotation` are misnamed. They actually hold the editor's world width, its world height and the text's original height. The names should say what the values are, so that the edit, cancel and resize paths are easy to read and check. Behaviour must not change.

When the editor opens, the current code puts `worldWidth` into `insertionAngle` and `worldHeight` into `insertionScale`. It puts the entity's height, or the fallback height floored at 0.001, into `baseRotation`. Nothing here is an angle, a scale or a rotation. Because of that, `SetHeight(baseRotation)` on cancel looks like a type mix-up. Passing `insertionAngle` and `insertionScale` to `PositionTextEditOverlay` when the height changes also looks wrong. I will rename the three fields to `editorWorldWidth`, `editorWorldHeight` and `originalTextHeight` and leave their types alone.

Every reader has to change with the declarations: the assignments on open, the `baseTextHeight` copy, both revert paths, the cancel comment, and the overlay reposition call. This is a pure rename, so every value flows as before. A test should pin that cancelling an edit restores the original height, that committing keeps the edited height, and that the overlay is repositioned with the stored world width and height.